The program handles Windows-style database paths such as D:\data\pat.mdb, and we now also run it on Linux, for example in the test suite that works on copies of the template databases. There, taking the file name from a full path returns the whole string, backslashes included. Base name lookups, the reference-file check for "baseloc", the name of the temporary compaction copy and the "base" property stored on tables all come out wrong. The file name should be the part after the last backslash on every platform.

In this module, NomCourtBase, NomBase, the compaction template name NomCompletBaseEtalonCompacte and the "base" property written by AjoutePropriete all come from System.IO.Path.GetFileName or GetFileNameWithoutExtension. Those calls split on the platform's separators. On Windows that includes the backslash. On Linux only "/" counts, so "D:\data\pat.mdb" gives the whole string. NomCompletBaseEtalonCompacte then becomes RepertoireTemp plus a name full of backslashes and a drive colon. The InStr test for "baseloc" probably still matches, but for other bases NomCompletBaseEtalon keeps the full path instead of the short name.

The fix is to replace every backslash with "/" before calling Path. On Linux, "/" is the separator, and on Windows Path accepts both, so the same line works on both systems. Forward-slash paths that Linux hands back, such as db.Name or a temp folder, pass through unchanged. I could write a helper that splits at the last backslash with InStrRev. Wrapping the existing calls keeps each site easy to read, and I'm using the same form in the other modules, BasFichier and basMajVersion, so the pattern stays uniform. Only the name extraction changes here. The full paths given to OuvertureBase and CompactDatabase are left alone.

For edge cases: a name with no separator gives itself back, and a name with mixed separators splits at whichever comes last. A test should open a template database through this module on Linux and check two things: that the "base" property equals the short name without extension, and that the compaction temp file is named like "pat_.tmp" inside RepertoireTemp.